In the BatteryDiagnostic constructor, the lazy CPS lookup spells out the full namespace path of the common platform services interface. The same statement then uses the short name. This makes a long line harder to read. Use the short form in both places, with no change in behaviour.

The constructor sets _cps to a Lazy whose type argument is written as Torritix.GalveVex.Plugins.CommonPlatformServices.Interfaces.ICommonPlatformServices. Inside the factory lambda, the same statement calls FindPluginsByType<ICommonPlatformServices> with the short name. The short name therefore already resolves in this file, which means the full qualification adds nothing. The two spellings name the same type, so the Lazy's value type and what FirstOrDefault returns still match.

I'm changing only the type argument to the short name. I'm not adding a using alias or touching the field declaration. If _cps's declared field type is also spelled out in full, it probably still compiles unchanged because both spellings are the same type, but it is worth a quick look for consistency. No other file needs to change. Since this is purely a naming simplification, the check is that the project still builds and that the existing BatteryDiagnostic construction tests behave exactly as before. No new test is needed.